The connection-status text for a remote collaborative document ("Saved online", "Uploading N change(s)", "Disconnected", and so on) is hard-coded in English. It stays English even when the app runs in another language. It should follow the app's chosen language like the rest of the UI.

The status property in the view model switches on `_status` and returns fixed English strings. Two of them interpolate `_queue.UnsentCount` directly: the Uploading case and the Reconnecting case. The default branch returns "Connecting". The project already has a localized resource class, `CommonTx`, in `InputFramework.MultiUserControls.Resources.i18n`. Other screens, like the share panel, are moving their literals onto it. So the natural fix is to add resource entries for these five messages and read them from `CommonTx`. I don't want to build a separate lookup just for this.

For the two counted messages I'll store the text with a `{0}` placeholder and call `string.Format` at the use site. That way a translator can move the number within the sentence, which C# interpolation can't allow. The English resource text has to match today's wording exactly, so English users see no change. A test should switch cultures and check each status, including that the unsent count lands in the placeholder.